The inbox claim-all test reads the player's PvP balance under the currency key "PvPCurrency". That is probably no longer the name the profile uses, so the balance checks before and after claiming look at the wrong currency and the test fails or checks nothing useful. The test should read the PvP currency under its current key, "Pvp", so it confirms that claiming grants exactly 30 and that a second claim-all grants nothing.

The test opens the Inbox tab and reads the starting PvP amount with `profile.GetCurrencyAmount("PvPCurrency")`. It taps the first message and checks that "season-1" is marked read. It then claims all and expects the balance to be the start value plus 30. After a refresh, a second claim-all shows the nothing-to-claim popup and the balance must still be start plus 30. The currency is now keyed "Pvp", probably because it was renamed in the data. The old key likely resolves to an unknown currency, so either the +30 assertion fails or both sides read the same default and the check means nothing. That needs a look in the currency definitions.

The fix is to use "Pvp" in all three places: the baseline read, the post-claim assertion and the final no-double-grant assertion. All three must move together, because mixing the old and new keys would compare different currencies. I am keeping the literal string inline rather than adding a shared constant, since the surrounding test code uses string keys directly. What the test should pin down stays the same: claim-all grants exactly 30 of that currency once, and repeating it grants nothing more. Other tests that use "PvPCurrency" probably need the same update, which I still have to search for.